A record class can load itself from the database and save itself, but it has no way to write its fields into a grid row. Forms that show records in a named-column grid have to copy each cell by hand. I want a record to fill a given grid row itself, by column name, with the newly added last row as the default.

Today the class saves through AddNew or Update, and reads fields by name through get_Item. FitsGrid now names its columns through ColNames or through the field names that LoadRecordSet brings, and it reports ColumnName, LastCol and LastRow. So I can walk the columns from 0 to LastCol and, where a column has a name, put get_Item of that name into Item(row, col). Columns with no name keep what they hold. That means a grid can have computed or blank columns beside the record's fields. Matching by name instead of by position is the point. It lets the grid's column order differ from the record's field order, the same way LoadRowByRecordSet works with ColNames.

For the row, a negative pnRow falls back to LastRow, which is the row AddRow just added, so callers can write AddRow followed by FillToGrid(grid, -1). Row 0 is the header row, so a caller passing 0 would overwrite the header. Nothing guards against that. It still needs a look whether get_Item fails on a column name that the record does not have, since a grid might name a column the record lacks.

A test should load a record, add a row, and fill it. It should then check that the named columns match the record's fields whatever the column order, and that an unnamed column keeps its old value.